The VB tree stubs for attributes, ReDim clauses and statements such as Error, Finally, For, For Each, Exit, Resume, On Error, Using and Label implement only their internal *Node interfaces. Code that works through the public VB PSI interfaces (IAttribute, IRedimClause and the rest) cannot reach these nodes. They should implement those interfaces too.

Right now AttributeStub implements only IAttributeNode, and RedimClauseStub implements only IRedimClauseNode. The same holds for the other stubs, for example ErrorStatementStub, ForStatementStub and LabelStatementStub. A consumer that casts a tree node to IAttribute or IRedimClause, or type-tests against it, gets nothing. The stubs already expose typed accessors driven by their child roles. The smallest fix is to add the public interface to each class declaration, next to the *Node one. I don't want to rework the node interfaces or add wrapper types.

Whether each public interface adds members beyond its *Node counterpart still needs checking. If it does, each stub needs those members. In the sibling stub files I'm also dropping usings that look stale and pulling in JetBrains.MelbeTra.VB.Psi where the new interfaces live, so those files still compile. A test should take a parsed attribute and a parsed ReDim clause and confirm each is an IAttribute or IRedimClause. It should also check that the role-based accessors, such as the one behind RedimClauseStub's EXPR role, still return the expected children.